File associations made by MeasurePro do not take effect. The keys are written under the current user's "SOFTWARE\Software\Classes" path, which Windows never reads. The association check also reports true whatever extension is passed. Associations should be written where Windows looks for them, and the check should reflect the given extension.

Right now `Associate` creates its keys under the current user at "SOFTWARE\\Software\\Classes\\...". That doubles the Software segment, so the extension and progID keys end up in a place the shell ignores. `IsAssociated` opens "SOFTWARE\\Software\\Classes" without appending the extension. Once any association has been written, it returns true for every extension. I'm dropping the extra segment so both methods use "Software\\Classes\\" under HKCU, which is the per-user class root. `IsAssociated` will also append the extension, so it checks the specific key.

There's an edge case when `progID` is null. `SetValue` with a null value probably throws, so I'll fall back to an empty string. The existing comment says the extension key is always written, and this keeps that true. The progID key is still skipped when the progID is null or empty. A test should associate an extension, then confirm `IsAssociated` is true for it and false for an unrelated extension. It should also confirm the default value lands under HKCU "Software\\Classes\\<ext>".